The test that checks a television show loads its series and is found by its video id is weaker than it looks. It builds its own series and show, then loads and looks them up by whatever id the show reports after saving. If that id were the details row id rather than the videos row id, the test would still pass. It should use the shared catalogue data and take the show's id straight from the videos table.

Right now the test seeds one movie, builds a Series and a TelevisionShow by hand, saves them, and then uses show.id everywhere: to build the loaded instance, and as the expected key from findAll and findByCriteria. That is circular. The id comes from the same Save path the test is meant to check. If Save stored the television_details id in show.id, or if the lookups keyed on that id, every assertion would still agree, because they all share the one value. Seeding a movie first does make the two ids differ, but the test never checks the id against the database. So it cannot tell which id it is actually holding.

I'll switch the setup to the shared catalogue seeding helper, which probably already inserts the movies ahead of the "Harbour Lights" show and its series. That keeps the setup consistent with the other tests and drops a lot of duplicated field assignments. Then I'll read the id directly with a query on videos where video_type_id = 2, so the expected id comes from the videos table and not from the model. A short comment will say why the movies must come first. The rest stays the same: series title and season load correctly, saving season 2 updates exactly one television_details row, and findAll and findByCriteria return exactly that videos id, with findAll seeing the new season. I should confirm the catalogue seed contains exactly one type-2 video, so the scalar query is unambiguous.